The abstract SetInput still defaults functionType2 to EnumSurfaceFunctionTypeLevel2.None. Other surface-concept code now uses UNDEFINED as the "no second-level function type" value. The default has to match so that overrides and callers stop relying on a stale enum member, and so the project builds cleanly.

Right now the abstract SetInput on this class takes an optional functionType2 whose default is EnumSurfaceFunctionTypeLevel2.None. The surrounding code is moving the function-type enums away from None and Undefined spellings. GetPositionAndWatertightString now compares FunctionTypeLevel2 against UNDEFINED. CreateGlobalModelPlane defaults both function types to UNDEFINED. So "no level-2 type" is meant to be UNDEFINED everywhere. If this default stays None, it either stops compiling, if None no longer exists on the enum, or it quietly produces a value that the position string check treats as a real level-2 type and appends to the text.

The fix is to change only the default value and keep the signature shape, so callers that omit functionType2 keep working. Concrete overrides of SetInput probably repeat the default and need the same update. It is also worth checking that overrides compare against UNDEFINED rather than None. A test should pin down that a segment created without a level-2 type yields a position string with no trailing ", …" part.